In the game's startup code, the connection manager is registered and then explicitly cast to CConnectionManager, even though the generic registration call already returns that type. The redundant cast adds noise and hides type mismatches, so startup should register the manager cleanly without it.

During initialisation, CGameInit adds a series of managers through CDralaviaMasterManager.Instance.AddManager<T>(name). Most calls discard the result, but the connection manager's is kept so that RegisterFactory can be called on it with a CPluginMessageFactory. That result is wrapped in an explicit (CConnectionManager) cast. If AddManager<T> is declared to return T, which is probably the case since the generic argument is CConnectionManager, the cast does nothing and only clutters the line. A cast would also turn a wrong return type into a runtime failure instead of a compile error.

I will drop the cast and assign the result straight to the typed local. I am not switching to var, because the explicit type on the local keeps the intent clear. I still need to confirm AddManager<T>'s return type, because if it returns a base manager type the cast is required. Behaviour should stay the same: the factory is still registered, in the same order as the other managers.